Today the client tells the server that a map's scene has finished loading (message 4_3) only from the scene-load path. The battle view also needs to report this, but the server must hear it exactly once per map, not twice. We also need a way to stop a trump's talent from changing the player's body once a duel's result has been sent, and to allow it again in the next scene.

Right now `SceneLoaded` closes the loading view and sends `Module_4.write_4_3()` directly every time it runs. The battle view also has to signal the same "map loaded" state. If it sends the same message on its own, the server probably gets 4_3 twice for one map. So I'll put the send behind a single method, `TryCallLoadMapOk`, guarded by a per-map flag. It gets reset where a new map change is accepted: next to `IsChangingScene = true` and the `mapId` assignment. A guard at each caller would duplicate the state, so the flag lives here instead. Whichever caller runs first sends, and the second does nothing.

Alongside it I'll add a public `CanChangeBody` flag, true by default. The duel-result code should clear it and the next scene should set it again. Those sites and the battle view's call are in other files and still need wiring. A test should check that exactly one 4_3 goes out per map, even when both the scene load and the battle view call in either order. It should also check that the next map change sends 4_3 again.